In this small confirm/cancel dialog, the click handlers are still called button1_Click and button2_Click. The controls they serve are actually ButOk and ButCanel. Anyone reading the wiring or searching for a control's handler cannot tell which method belongs to which button. The handlers should carry the names of their controls, as other forms in the project are now being changed to do. Nothing visible to the user should change.

Right now the OK button, ButOk, is wired to button1_Click, which calls GetDr. The cancel button, ButCanel, is wired to button2_Click, which sets DialogResult to Cancel and closes the form. The names are leftovers from default designer numbering and say nothing about which control they handle. I'll rename them to ControlName_Click, so ButOk_Click and ButCanel_Click. I'm keeping the existing control spelling "ButCanel" rather than correcting it. Fixing the typo would mean renaming the field as well and going further than this cleanup needs. The same convention is being applied to the other forms being renamed alongside this one, so the project ends up consistent.

The rename touches two places for each handler: the method declaration and its EventHandler subscription in the initialization code. Both have to change together or the build breaks. I still need to check whether anything else in this file calls button1_Click or button2_Click directly, for example a key handler. The code I've looked at doesn't show such a call. Behaviour must stay identical. Clicking OK still runs GetDr, and Cancel still closes with DialogResult.Cancel. A quick check is that the form compiles and both buttons respond as before, including ButCanel's own DialogResult.Cancel setting.